Editing a user who signs in through LDAP fails, because no password comes with that edit and the password-coding helpers throw when they are handed nothing. Saving such a user should go through, with no coded password produced. Today an administrator cannot update an LDAP user's other details at all, since any save from that edit path breaks on the missing password.

Each of the three coding helpers, CodificaPasswordOld (MD5), CodificaPasswordNew (SHA-256) and CodificaPasswordWithSalt, hands the password straight to Encoding.UTF8.GetBytes. A null password makes that call throw an ArgumentNullException. The LDAP user edit probably passes a null password on through one of these helpers, so the save fails. I want the helpers to return null when the password is null, meaning there is nothing to code, rather than throwing or coding an empty string. Coding "" would hand back a real hash for a password nobody chose. In the salted helper the check has to come before Convert.FromBase64String(salt), so that a missing salt does not throw first.

The callers still need a look. Where the result is saved, a null must mean "leave the stored password as it is", not "wipe it", and I expect that part of the fix sits in the other files. A test should pin down that all three helpers return null for a null password, that an empty string still gets hashed, and that a non-null password gives the same upper-case hex as before.